This settings popup, which edits one destination type of one scanning profile, does not build. Its named controls (header image, labels, check boxes, entries and buttons such as configureButton, folderListButton, cancelButton and saveButton) are probably declared a second time alongside the code that builds its layout. The file also imports a utilities namespace it should not depend on, while types it uses from the project's handlers are not in scope. The popup needs to compile again, with each control declared once, so it can be opened and used.

Right now this half of the partial popup class declares forty-six private fields for its controls: labels, stacks, borders, check boxes, entries and buttons, including one oddly named StringLookup. The layout-building half assigns those same names when it creates the view tree, such as configureButton, folderListButton, cancelButton and StringLookup. The other popups in this folder, IDCardDestinationPopup and DocumentProcessingPopup, follow one pattern: the fields sit next to the code that builds the layout. So the builder half of this class probably declares them too, and two declarations of one member in one partial class will not compile.

I am deleting the whole block here and not the copies on the builder side, because that keeps this popup in line with the others. The declarations then sit next to the only code that assigns them. Before deleting, I need to check that every removed name, StringLookup included, is declared exactly once in the other half. Any name it lacks would become undefined. The kept fields folderPicker, destinationType and profileId stay in this file.

The imports need fixing too. PrinoDex.Utilities goes, and WeltaTra.Handlers comes in, since this file probably uses a type from the handlers namespace. I'll check that nothing still needs the removed namespace. The builder half is also being rewired so configureButton, folderListButton and cancelButton call their real handlers, not save, refresh and test. A check should confirm the class compiles, the popup opens, and each of those buttons runs its own handler.